Across the game scripts, local variables have vague or misleading names. In the radar's blip drawing, the tracked object's position is held in "extartPosition". Readers have to puzzle out what these hold. Rename such locals to say what they contain, with no change in behaviour.

In Radar.drawBlip, the object passed in as go has its position stored in extartPosition. That local then feeds the debug print, the distance computed with Vector3.Distance against centerObject.position, and the deltaX and deltaZ differences that drive the bearing math. The name is unclear and does not say that this is the target being plotted. I rename it targetPosition, which matches the existing distanceToTarget variable and the comment that speaks of a target straight ahead. Every use in the method changes with it.

The printed message text still says "Extart position". I leave that string alone so the log output stays identical and the change is purely a rename. The same cleanup is going on in the AI and bullet scripts, where one-letter or generic locals become names like playerPosition, explosion and fire. Nothing a test could observe should differ. At most, a check should confirm that blip placement and distance are unchanged.